Populating an instance of a generic compact-serializable class, such as a class with a type parameter whose properties are a byte-sized enum, a short and a nested compact-serializable value, does not work, while the same properties on a non-generic class round-trip fine. Users with generic model types cannot read their bytes back into objects. The populate method generated for a generic type should set every property, whichever kind it is, exactly as it does for non-generic types, so that serialize-then-populate gives back the original values.

The populate generator emits a call for each property kind: the byte case reads IEnumerator<byte>.Current, the converter case calls the method registered in supportedTypesByByteConverter, and the nested case calls ICompactSerializable.Populate. After each it calls the property's setter through EmitCall. Every EmitCall on a setter passes new[] { propertyInfo.PropertyType } as the third argument, and the Populate call passes new[] { typeof(byte), typeof(IEnumerator<byte>) }. That argument is not a description of the method's parameters. It lists optional varargs types, which only make sense for a method with a VarArgs calling convention. Neither the setters nor Populate are varargs. Probably, once the declaring type is a constructed generic, the emitter takes a different token path or checks the calling convention, and the call fails or is emitted wrongly. With plain types the mistake happened to go unnoticed.

The correct fix is to pass null for the optional types at all four call sites: the Populate call and the setter calls in the nested, byte and converter branches. The converter call and the Current getter call already pass null, so this makes the file consistent. I will not special-case generic types or switch to Emit(OpCodes.Callvirt, method). Passing null is the documented way to call a non-varargs method, and it fixes every branch at once.

The serialization-side generator probably needs a look for the same pattern. The test should round-trip a GenericSample<int> through GetSerializationMethod and GetPopulateMethod, and it should cover all three branches: a byte enum (Named), a converter type (Count) and a nested value (Size). It then checks the restored values, including Size.ThumbnailHeight. The existing non-generic Sample assertion stays as a regression check.